On the desktop the main form opens at a default position and size, while the layouts and control borders are scaled to the whole screen size, so screens come out cropped or misplaced. Launching an external command through the shell also misbehaves: the file and parameter strings reach it shifted or not at all. The form should fill the working area as it does on the device, and the shell call should work.

The constructor derives HORIZONTAL_BORDER and VERTICAL_BORDER from m_configStorage.ScreenWidth and ScreenHeight, and the layouts are scaled to that size too. The form itself is never sized or placed, so on a desktop it keeps Windows' default bounds and the scaled layout does not fit it. I will set StartPosition to Manual and put Location and ClientSize at Screen.PrimaryScreen.WorkingArea, which matches the full-screen form of the device without covering the taskbar. I am using the working area rather than the full screen bounds for that reason. I still need to check whether ScreenWidth and ScreenHeight are read from the same area; if not, the layout and the form could differ slightly.

The shell call has two faults. It builds lpFile and lpParameters as AddrOfPinnedObject().ToInt32() + 4. On the desktop runtime that address already points at the first char, so the +4 skips the first two characters, and ToInt32 can throw on a 64-bit address. I will pass AddrOfPinnedObject() directly. The pinning comment stays true, and both handles are still freed only after ShellExecuteEx returns. ShellExecuteInfo is a class with no layout attribute, and classes default to auto layout, which the marshaller will not pass as a struct, so it needs StructLayout(LayoutKind.Sequential). The shell launch is hard to test automatically. A check that the form's client size equals the working area would at least lock in the sizing.